The CPU and memory gadget's GDI object count and memory use keep growing while it runs. Every refresh creates a new background bitmap, drawing surface, fonts and a brush, and the old ones are left for the garbage collector. Closing the gadget does not release its performance counters or WMI searcher either. Over a long session this can hit the per-process GDI handle limit and stop drawing. The gadget should hold steady resource use across refreshes and free everything it owns when it is disposed.

Each refresh of this gadget does the following. It resizes the form to the skin image. It assigns a fresh Bitmap to BackgroundImage, opens a Graphics on it, draws, queues SetBits through BeginInvoke, and calls GC.Collect. The earlier bitmap and the Graphics are never disposed. InitDrawInfo also builds a new SolidBrush and new fonts (cpuInfoFont, percMemFont) on each pass and overwrites the old fields. The forced collection only hides the growth, because GDI handles wait on finalizers. The form's Dispose releases only components, so the PerformanceCounter objects in counters and MySearcher stay alive until finalization.

My plan is to release each resource when it is replaced. I keep a reference to the old BackgroundImage, assign the new bitmap, then dispose the old one, so the form never points at a disposed image. I dispose g once drawing is done, before SetBits is queued. SetBits runs later and probably reads the current BackgroundImage, which stays valid. In InitDrawInfo I treat a non-null cpuInfoFont as the sign that an earlier pass ran, and dispose the brush and both fonts before recreating them. This assumes they are always created together, which is worth checking. Unlike the sibling gadgets, I do not null-guard the old image here. I need to confirm that BackgroundImage is always set before the first call, or add the guard. In Dispose, counters and MySearcher are freed only when IsInfoInited is true, because before that they may not exist.

GC.Collect stays. The skin and bar images are still loaded fresh on every refresh, and I will correct its comment to say so. Disposing those images is a separate step. To test, I would let the gadget refresh for a long time and check that its GDI object count stays flat. Disposing the form should also release the counters.